The dimension modules in RenveRex.Data.Nav.Dimensions, such as DimLSRetailLoyaltyScheme, are registered with the Navision instance type. They should be registered under the Core instance type instead, so that they are picked up and offered as Core dimensions alongside the rest of the set.

Each of these classes carries a PF.ModuleUsage attribute that gives its ModuleName, ModuleID, InstanceType and ModuleType, plus a MEF Export. Today InstanceType is PF.InstanceType.Navision. The doc comment on DimLSRetailLoyaltyScheme notes that the container finds the module through the attribute, not through the class name. So the attribute's InstanceType is probably what decides which instance the module is offered for. To move it to Core, the attribute value has to change. Renaming the class or moving it to another namespace would not do it.

I change only InstanceType to PF.InstanceType.Core. ModuleName, ModuleID "181", ModuleType and the Export stay untouched, because other code probably keys on the IDs. The other modules in the set need the same edit: DimOutput, the LS Retail modules, the Pebblestone modules and DimMaintenance. Any module left on Navision would split the group. I still need to check whether anything elsewhere filters on InstanceType.Navision for these IDs. A test should resolve module 181 and confirm it reports Core with its ID unchanged.